The generated attribute lookup code across the message classes writes every switch label in a redundant form: the enum member is wrapped in parentheses, and in some files it is also cast to its own enum type. This is noise. It makes the generated files harder to read and diff, and it invites style and analyzer warnings. The generated message classes should use plain case labels on the enum members. The attributes each field and class returns, and so the XML serialization behaviour, must stay exactly the same.

In this file, each field's attribute lookup is an if block on the field followed by a switch on attributeName. Each case label is written as a parenthesized constant, such as case (XmlManagedMsg.AttributeEnum.XmlElement). The bodies return the attribute that belongs to that field. For list fields such as "content", "securityAssociations", "filters" and "diskFilters", that means an XmlElementAttribute with the element name and unqualified form, a ListAttribute naming the item type, and an IMWSDataMember. Scalar elements return an unnamed XmlElementAttribute. Attribute-style fields return an XmlAttributeAttribute together with an IMWSDataMember.

The parentheses do nothing. A case label takes a constant expression, and a parenthesized enum member is the same constant as the bare member. Removing them cannot change which branch matches. The sibling files show a heavier version of the same pattern: case (XmlManagedMsg.AttributeEnum)XmlManagedMsg.AttributeEnum.XmlElement casts an enum value to its own type, which is equally redundant. There are also files that use the short AttributeEnum name inside a CSMessageBase subclass, including getClassAttribute. The task is purely cosmetic, so I want one consistent form everywhere: case XmlManagedMsg.AttributeEnum.Member, or case AttributeEnum.Member where the code already uses the short name.

I am only dropping the wrapping. I am not shortening qualified names to AttributeEnum, and I am not turning the switches into switch expressions or a lookup table. Either of those would alter structure and possibly name resolution in files whose usings I have not checked. Keeping the qualification exactly as it is makes the change trivially reviewable: each label keeps the same member, and only the parentheses or the redundant cast disappear. I also leave the bodies alone, including the explanatory comments about the "content" element name having to match the property's XmlElementAttribute. Those comments still hold.

One point needs care. In the other changed files, the differing member names (ListElement, IMWSDataMember, List, DataMember) must stay exactly as they are. I am not reconciling names across files, only stripping syntax. Because case labels must be distinct constants, and I keep the same members, no duplicate-label errors can appear. The cast form is the one place where a mistake could slip in. If I removed the cast but left a stray parenthesis, the result would still compile yet remain inconsistent, so I will search for "case (" across the project afterwards.

Several other generated files use the same pattern and are part of this sweep. Probably the generator template also emits the parenthesized form. That template still needs a look, because if it is not updated the next regeneration will bring the noise back. I will check whether the template lives in the repository.

Behaviour should not move at all, so the test to rely on is round-trip XML serialization of representative messages. It should include a list field that serializes as repeated unqualified elements with no wrapper, and an attribute-typed field. The serialized output should be byte-identical before and after. A small check that, for a few fieldIds, the returned attribute types and element names are unchanged for each AttributeEnum value would pin it down further. A clean build with no new warnings confirms the rest.